The helper that builds a rotation matrix from an up vector and two positions is hard to read. It passes ref/out arguments wrapped in redundant parentheses, and it names its result New_Manoniera, with a shouting comment next to it. Nobody can tell what that name means. Please tidy this method so it reads plainly, and keep its behaviour exactly as it is.

The method takes d = O - P and sets r to the normalized cross of U and d. It sets s to the normalized cross of r and U, then up_proj to the cross of s and r. From these it builds a matrix with r, up_proj and s as its first three rows and an identity fourth row, and returns it. The math is fine. The problem is readability. The calls read `ref (r), out (r)` even though the parentheses add nothing, and the local is called New_Manoniera, a name whose meaning is unclear. I'm dropping the parentheses and renaming the local to `rotation`, because that is what the matrix is. I'm also removing the trailing comment.

The variable is local and ends in the return, so the rename doesn't reach any other code. Normalize with the same variable as both ref and out behaves the same with or without the parentheses. The indentation is odd, but I'm leaving it, and I'm not touching the math. If a test exists, it should check that the returned matrix is unchanged for a few sample U, O and P values.